In the weld template parameter window, the 导出模板 (export) and 导入模板 (import) buttons do nothing useful. Users can keep templates within a session, but they cannot save them to a file or load them back later, so tuned welding parameters get lost or have to be typed in again. Export should write every kept template to the chosen file. Import should read that file back and make those templates current again, replacing any edits made since.

The weld template command, WeldTempateParamCommand, already keeps templates through saveTemplateData: a SeriesTemplateData object as JSON, with an index. It also hands one back through GetCmdData("templateData", index). The export and import buttons need two more parameters, each carrying a JSON object with a "filepath". I still need to check how the command handles these today. Probably it ignores them, which is why the buttons have no effect. The plan is to serialise the whole kept collection to that path on export. On import, the file's contents replace the collection. Merging is not an option, because the user expects exactly what the file held. Values in SeriesTemplateData are strings, such as cornerRadius "7", so whatever gets written has to read back in that same form.

The test should pin down a true round trip, with more than just the file being created. It saves a template at index 0 and exports it. It then edits cornerRadius to 9 after the export, imports, and expects "7" again along with pushAngle2 "25". That shows import overwrites the in-memory state and does not leave it alone. A unique temp file named with a Guid keeps runs from colliding, and the test deletes it afterwards. A missing or unreadable file still needs handling in the command, so that import fails without wiping the current templates.